When a user changes their private (device) phone number and the server-side TDM call update fails or returns a failure status, the app still stores the new number locally. The app then shows a number the backend never accepted, and the user gets no message about it. Failures that throw exceptions in this flow and in a related handler also fail silently, and in one case a progress dialog may stay on screen. The local setting should change only after the server confirms the update. On any failure the user should be told to try again.

Right now, once status[1] is true, the code strips FormatedPrivateNumber down to digits, '+', '#' and ',' and writes the result straight into Helper.AppSettings.DevicePhoneNumber. It then passes that same setting to BravetoAPI.TDMCallUpdate. If status1 comes back null or either flag is false, nothing happens: the in-memory setting already holds the rejected number, and the user gets no feedback. If a later successful AppSettings.Save() runs, the bad value gets persisted, and other screens reading DevicePhoneNumber show it.

I'll build the cleaned number into a local variable and send that to TDMCallUpdate. I'll assign it to DevicePhoneNumber only inside the success branch, just before AppSettings.Save() and the view model refresh. Those steps stay where they are. I'll add an else branch that calls Helper.Utilities.HideUserDialog() so the busy indicator doesn't hang, then shows a DisplayAlert saying "Please try again...". An alert fits here because this is an expected failure the user should acknowledge.

The catch blocks only log right now. In this method I'll add a "Please try again..." toast. The method has a finally block that probably already cleans up the dialog, but that still needs a look. In the other handler the catch has no finally after it, so there I'll hide the dialog first and then toast.

A test should pin down three things. A failed or null TDMCallUpdate leaves DevicePhoneNumber unchanged and shows the alert. A successful update saves the new number. An exception leaves no lingering dialog.